The four grid event handlers in this popup that show and hide the waiting panel during sorting and find-filtering each repeat the same pattern. Each one builds a local action, asks whether the control needs an invoke, and runs the action itself when it does not. The handlers look noisier than they are, and the copies could drift apart. I want every handler to read as a single statement that runs its UI update on the right thread. How the panel and label behave for the user should not change at all.

Today GridView_StartSorting, GridView_EndSorting, GridView_BeforeActiveFilterChanged and GridView_AfterActiveFilterChanged each declare a local Action named show or hide. Each then calls ControlInvokeRequired with a control and that action, and calls the action directly only when ControlInvokeRequired returns false. So ControlInvokeRequired probably marshals the action itself when an invoke is needed and returns true. Otherwise the caller runs it inline. The "show" handlers check label1 and set its text, make waitingPanel visible and call Application.DoEvents. The "hide" handlers check waitingPanel and hide it.

I'll add a small private helper, RunWithInvokeIfRequired(Control, Action), that wraps exactly that if-not-invoke-required-then-run logic. Each handler then passes its lambda inline. I could fold the direct call into ControlInvokeRequired itself, but that would change what a method named as a query does. Other callers may rely on its current return-value contract, which I'd need to check before touching it. A separate wrapper leaves ControlInvokeRequired untouched.

Behaviour has to stay the same, so the control each handler checks must stay the same: label1 for the show paths, waitingPanel for the hide paths. The lambda bodies move over as they are, including the DoEvents calls and the comments explaining the paint timing and the 500 ms find delay. No other code needs changing. A useful test would raise the sort and filter events both on the UI thread and from a worker thread. It should confirm the panel's visibility and the label text end up as before, and that the action runs exactly once in each case, never both marshalled and run inline.